Dragging plain text (or anything else without a file list) from another application over the remote S3 pane shows a copy cursor, although dropping it uploads nothing. The pane should refuse such data. Real file drops should still show copy and upload as they do now.

In s3RemoteFileListView_DragOver, there is an early branch for data that lacks DataFormats.FileDrop while dataObj is null, meaning the pane's own drag is not active. That branch sets e.Effect to Copy and returns. This is backwards: that data has nothing to upload, so the user gets a cursor that promises a copy that cannot happen. The fix is to set None in that branch. I keep the condition itself as it is, so file-drop data and the dataObj case still reach the rest of the handler. The comment above the branch needs a line covering the non-file case, because today it only explains the own-drag rule.

The existing drop test already builds a FileDrop DataObject for the remote pane. Before the drop, it should also raise OnDragOver twice: once with that file data, expecting Copy, and once with a DataFormats.Text object, expecting None. Each call offers Copy as the allowed effect and starts with None. The upload assertions that follow stay as they are, to show real drops still work.